When a user deletes every row of a table and answers No to the "delete ALL rows" warning, the rows stay deleted. Declining should restore them with no pending diffs recorded. A later edit should count as a plain edit, not as a deletion or add.

In handleRowDeletion, the partial-deletion branch already handles No by inserting blank rows at Target.Row and refilling them with addRowsOptimized from rowToBeRemovedGuidMap. The all-rows branch just returns, so the sheet stays empty even though nothing is recorded. I'll move the restore code into one helper and call it from both No branches instead of copying it. There is a second problem. After handleRowDeletion, the change handler sets lastKnownRowCount from actualRange, which was measured before the rows came back. The next edit then sees a row-count rise and probably gets misread as an add. So I'll re-measure with ExcelUtil.GetActualUsedRange(worksheet) after the handler returns.

The test extends the existing scenario. First it waits on the status bar for "Query response complete" rather than polling the items. Then it deletes A2:A3 and answers No. It checks that Fan and Valve are back and that HasPendingProjectDiffs is false. Finally it edits one cell and asserts that DiffList holds exactly one entry.